The forms in this project do not agree on how they name the "creating a new record" state and the permission flags they pass when reading specific permissions. One form says `Nuevo`, another `nuevo`, another `s_nuevo`, and others `grabar`, `modificar` or module-specific names. The shared state and permission enums are being brought under one consistent naming, and every form has to follow, or it will not compile. The return-act (devolución) form must keep behaving exactly as it does now: the same fields are enabled by the same permissions, and the print prompt still appears only after a new act is saved.

In this form, `Transacc_Crear` sets `m_estado` to `e_estado.Nuevo`, fills defaults such as `txt_tipo` as "DEV", and loads the config. From that config it decides whether the user may change branch, warehouse, VAT mode, date and time, price type, price and discount. Each of those checks calls `sam3_core.PermisoLeerEspecifico` with the permission string from the config and `e_permiso.Nuevo`, with `modomsg: false` so no message pops up. Later, after a successful save, the form asks "Imprimir acta de devolución?" only when `m_estado == e_estado.Nuevo`. That comparison is how it tells a freshly created act from an edited one.

The shared `e_estado` and `e_permiso` enums are being renamed to one prefixed scheme. `e_estado.e_estado_crear` covers the create state, `e_permiso.e_perm_crear` covers the create permission, and `e_permiso.e_perm_mod` covers modify. The old members will no longer exist, so every place here that refers to `Nuevo` on either enum has to move to the new name. The other forms are doing the same with their own spellings: `nuevo`, `s_nuevo`, `grabar`, `modificar`, `p_inventario_grande_trans`.

I map `e_estado.Nuevo` to `e_estado_crear` and `e_permiso.Nuevo` to `e_perm_crear`. Other forms pass `e_perm_mod` for the same config fields, but I do not copy that here. This form asked for the create flag, and changing which flag is read would change who can edit branch, date or price on a new return act. That is a behavioural change and outside a rename. If the forms should really agree on which flag guards these fields, that is a separate decision.

The main risk is a half-done rename in the state logic. The assignment in `Transacc_Crear` and the comparison before the print prompt have to use the same member. If they differ, the prompt silently never appears, or appears on edits. So I rename both together. I also still need to search the rest of this file for any other use of `e_estado.Nuevo` or `e_permiso.Nuevo`, for example in loading, cancel or button-enable logic. I also need to check that `PermisoLeerEspecifico` resolves `e_perm_crear` to the same position in the permission string that `Nuevo` did. If the enum's underlying values were reordered, the name would be right and the bit would be wrong. I have to look at the enum definition to confirm this.

Nothing else in the form changes. The `modomsg: false` argument stays, `txt_hora` still follows `txt_fecha.Enabled`, and the report call and its parameters are unchanged. Any other code that still names the removed members will fail to build, which helps find leftovers.

A test should pin down a few things. Creating a new devolución and saving it leads to the print prompt. Loading and saving an existing act does not. With a permission string that grants create but not modify on, say, PERMISO_MODFECHA, the date and hour fields are enabled on a new act. With create denied, they are disabled. The same check should be applied to branch, warehouse and VAT, and to the price, price-type and discount flags.